The jeweler's maximum-upgrade count for an item is wrong. It can report one more level than the player's gold pays for, and the costs it adds up are shifted by a level. It should return exactly how many consecutive upgrades current gold can buy, within the upgrade cap.

Right now `maxUpgradeNumber` first checks gold against `ValueAtBonus(bonusLevel + 1)`. The loop then starts the running total at 0. The first pass always succeeds, because gold covers 0, so `max` reaches 1 before any real cost is checked. Each later pass adds `ValueAtBonus(bonusLevel + max - 1)`, which is one level behind. The count ends up one too high, and it is built from the wrong level costs. The guard also checks a different level than the loop does.

I'll treat `ValueAtBonus(bonusLevel)` as the cost of the next upgrade. I should confirm that against the summing helper just above. The running total will start at that cost. On each pass I increment `max` first and then add `ValueAtBonus(bonusLevel + max)`, so the next level's cost is added. C# evaluates the for-iterator clauses left to right, so this order holds. The guard changes to the same first cost so the two stay consistent. The cap condition stays as it is, so an item already at the cap still returns 0. Tests should check three cases. Gold exactly equal to the sum of the first k costs should return k. One unit less should return k-1. An item at `MaxUpgradeLevel()` should return 0.